The test for a mail that cannot be sent currently only covers failing to reach a server at all. It should also cover the case where a server is listening but SSL is turned on in the configuration, so sending fails. The run must log the failure and still finish with output. The case matters because a misconfigured SSL setting should not break a run.

Right now AMailThatCannotBeSentIsLoggedAndTheRunStillEnds writes the archives and input, runs the manual flow on a Form1, and checks that output/output.xls exists and that the log contains " 0 ". Nothing in it makes sure a server is listening, so it probably only proves that an unreachable host is handled. The more telling failure is a server that is reachable but cannot complete the send. I can get that by starting a MailServer alongside the form and saving "SSL" as "Y" through OpenConfigurazione before RunManuale. I'm assuming the test server does not speak SSL, so the send should fail.

The SSL setting is saved configuration, so it can leak into other tests. I'll wrap the run in try/finally and save "N" back no matter what happens. The test should pin down three things: the output file still exists, the log still shows " 0 ", and server.Count is 0, which proves no message reached the server. I'm renaming the test to say it is about SSL.